View models derived from BaseViewModel can only name properties as strings or through the caller's own member name. That makes it hard to raise change notifications for another property, or to refer to one, in a refactor-safe way. View models need a simple way to get a property's name from a lambda such as () => Name.

BaseViewModel today implements INotifyPropertyChanged through OnPropertyChanged, which takes a CallerMemberName argument. That covers a setter notifying about itself. Naming any other property still means a literal string, and that string silently goes stale on rename. The Jalmenex.General library now has ExtensionMethods.GetPropertyName, which takes an Expression<Func<T>>. It unwraps a UnaryExpression, as produced by a boxing conversion, and returns the member's name. For a null expression it throws ArgumentNullException, and for a body that is not a member access it throws ArgumentException.

Rather than copy that logic into the MVP view model, I expose a static GetPropertyName<T> on BaseViewModel that simply delegates. Derived classes then get it without importing the library namespace, and the behaviour stays in one place. This needs using directives for System, System.Linq.Expressions and Jalmenex.General, plus a project reference to that library if one is not already there.

A test should pin down four things: () => Name gives "Name", a value-type property that gets boxed still resolves, a null argument throws, and a non-member body such as () => 1 throws.